When the hero dies and the player loads the last save, anything that happened after that save leaks into the loaded game. A chest opened after saving stays open, and the necklace inside still counts as owned. Starting a new game also keeps the necklace from the previous run. Loading should restore exactly the saved state, and a new game should begin without the necklace.

The test covers the game-over-then-load path. It saves in room2, opens the Chest in room3, goes through the collect notice and panel, and checks that GameMainData.isGetNecklace is set. Then the hero dies and the save is loaded. Today the loaded game probably keeps two kinds of stale state. The first is the per-room state in RoomConfig: the Chest entry for room3 stays true, because the load adds the saved values on top of whatever the rooms wrote during play and never clears it. The second is the isGetNecklace flag. It is a plain static that neither the new-game path nor InitLoadedData resets.

I could reset only the chest's config entry, but any other room object that changed after the save would leak the same way. So InitLoadedData should clear RoomConfig's whole dictionary before GameDataManager loads, and only the saved values should come back. It should also set isGetNecklace to false before the item lists are rebuilt. I am assuming the saved jewel data sets the flag again if the necklace was saved, but I still need to check ArchiveManager.InitLoaded. The new-game reset needs the same line. The test then asserts that RoomConfig.GetConfig("room3")["Chest"] is false and the necklace is not owned after loading. A menu test can check that a new game's collect panel shows no thing panel.